The local web server always binds to a fixed port, 7654, while it records a different port in ListentPort. The listener should start on the port held in ListentPort, and what it reports should match. Response streams should also close even when a write fails.

Inside the startup loop, the prefix is built from the literal "http://localhost:7654/", and only after Start succeeds is ListentPort set to the loop index i. So the port the server records can differ from the one it actually listens on, and any configured port is ignored. I will build the prefix from ListentPort and stop overwriting it with i, so ListentPrefix and ListentPort always describe the real binding. This assumes ListentPort is set before this code runs, probably from configuration. I still need to check where it is assigned and whether the loop over i still does anything useful once every pass uses the same port. A test should start the server with a non-default port and check that ListentPrefix contains that port and that a request to it gets an answer.

In both response writers, output.Close() runs only if Write does not throw. If the client drops the connection partway through, the stream stays open. Wrapping the response's OutputStream in a using block closes it on every path. It costs nothing extra, and it is easier to get right than adding a try/finally by hand at each call site.